The Article ID link column in the KB article grid must keep behaving as it does today: 45 wide, headed "Article ID", and opening the article through the same click handler. This must still hold once the short way of creating link columns changes or goes away. The grid should build cleanly and look and act the same for users.

Right now the Article ID column is built with the four-argument form of CreateLinkColumn: field, header, width and handler. The Title column uses the five-argument form, which passes ArticleId as the link value, so both columns hand OnClick_KBQuestion the same ID. The link column helpers are changing elsewhere, probably so that the short form is dropped or merged into a fuller signature. That means this call has to spell out every argument instead of relying on the short form's defaults.

I will call the fuller form with false for the new boolean and null for the link value, keeping the field, header text, width and handler exactly as they are. I should check the helper to confirm two things. First, that false matches what the short form used to do. Second, that a null link value still falls back to the column's own field, so the click still gets ArticleId. The Title call stays as it is. A test should confirm that clicking either column passes the same article ID to OnClick_KBQuestion, and that the Article ID column's width and header are unchanged.